The skip-already filters for plots and sections in the PocketEasy import use the unclear local names `trued`, `datal` and `fout`, which makes the matching logic hard to follow. Please give them descriptive names so the code can be reviewed and maintained without any change in behaviour.

The plot filter loads every plot whose stand belongs to the project and copies the incoming list. It then walks the source list backwards. For each item it looks for an existing plot with the same `DataStandMainId` and `PlotNumber`. On a match it removes that index from the copy. Otherwise it stamps `InternalCopyId` with `INTERNAL_CURRENT_ID`. The section override does the same thing, matching on `MatchKey` alone, but it doesn't stamp anything. In both, the names `trued`, `datal` and `fout` say nothing about their roles. I'll rename them to `existing`, `kept` and `found` in both overrides so the two stay parallel.

This is purely a rename, so the backward iteration, the `RemoveAt` index alignment, the match keys and the returned list must all stay identical. Before this, no new helper is worth extracting. A test should confirm that matched plots and sections are dropped and unmatched plots keep the current copy id. It should also show that mixed lists come back with the same order as before.